The Absolute scanner code no longer builds against the rest of the Scanner project. It still names the table and structure types through the old HEM.Basic namespace, uses a web service proxy under an outdated reference name, and reaches Form1's font smoothing helpers through fully qualified static paths. There is also a behaviour problem. The fixed, no and pot limit lobby passes only run when the game is "All", so a Hold'em scan probably never visits those lobby views. The scanner should compile again and scan the Hold'em limits the profile asks for.

Today the Absolute scan builds tables as HEM.Basic.Table and holds the structure in a HEM.Basic.TStruc, starting at NL. It picks NL, PL or FL from the second lobby column. The server path calls Scanner.HEM_SERVER2.HEMService1 and casts the row fields to HEM.Basic.TStruc and PokerGame. Table now lives in the Scanner namespace with a PokerGame field that is no longer initialised to null, so PokerGame is probably a value type. These references need to resolve to the current types. My plan is to use the unqualified TStruc and Table names and to switch the proxy to Scanner.com.nordenex.HEMService1. I still need to check that this service reference exists in the project with the same method signatures.

The font smoothing block calls Scanner.Form1.GetFontSmoothing, DisableFontSmoothing, EnableFontSmoothing and reads Scanner.Form1.g_Smoothing. This code seems to sit inside Form1's scope, so the plain names should resolve. Calling them unqualified is simpler, and it means I don't depend on how Form1 exposes them statically. Form1 is also getting an Instance accessor and losing some unused fields. I need to check whether these members are static or instance members before I commit to the shorter form.

The real bug is in the lobby pass loop. Passes 0 to 2 are the fixed, no and pot limit views, each gated by doFL, doNL and doPL. Each check is wrapped in pg == PokerGame.All. Passes 3 and 4 are Omaha hi and Omaha hi/lo. Those three limits are Hold'em structures, so the gate should be Hold'em. GetGame probably returns Holdem when a profile chooses it, which means the current condition never lets those passes run. The profile editor now sets exactly one game flag, not leaving stale ones behind. That makes the game resolved from profiles a single clean value, and it supports testing against Holdem directly.

I could have kept All and also allowed Holdem. However, the comment describes five passes with 0 to 2 tied to one game, and nothing in the loop treats a mixed game specially. Adding a second branch would leave three identical blocks doubled. I'll make the three checks compare against Holdem and update the comment to match. The three separate if blocks could be merged, but I'll keep their shape so this change stays narrow.

Some edge cases need care. The server branch later reassigns pg from row[2], so the pg used by the lobby loop has to be the GetGame value from the start of the method. I need to confirm the server path doesn't run first in the same call. In the lobby parse, any label that contains neither "NL" nor "PL" still falls back to FL, and that doesn't change. The server path still throws on a bad integer and logs and skips the row, as its comment says. If a profile enables none of doFL, doNL or doPL while the game is Holdem, no pass runs at all. That matches how the loop gates everything else.

A test should check that a Holdem game with only doNL set runs pass 1 and skips 0, 2, 3 and 4. It should also check that an Omaha selection runs only pass 3, and Omaha hi/lo only pass 4. For table construction, lobby rows labelled "NL", "PL" and anything else should give Table objects with the matching TStruc and the Currency taken from column 7. A server row should cast its second and third fields to TStruc and PokerGame and take Currency from field 10. Finally, the project has to compile with the new service reference.